Loading a CSV that another program still holds open for writing fails because the file is locked, even though the code claims to support that case. Such files should load in full so the browser can show data while it is still being written.

GetTextFileContent currently calls File.ReadAllText and relies on a comment claiming this avoids a file lock. That claim is wrong. ReadAllText opens the file with read sharing only, so if another process already holds it with write access, the open fails with a sharing violation. The CSV clients the comment describes are exactly the ones that break. The fix is to open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, then read the whole thing with a StreamReader's ReadToEnd. That keeps the same load-everything-into-memory behaviour and the same string result. StreamReader's default encoding detection should match what ReadAllText did, with UTF-8 as the default and BOM detection. Both the stream and the reader need to be disposed.

A file being written may be read mid-write, so the last line could be partial. That was already true for any reader, and parsing downstream probably needs a look. The summary and the inline comment both need rewording. A test should hold the file open with a FileStream that has write access and FileShare.Read, then check that GetTextFileContent returns the contents instead of throwing.